The PropertyType enum carries many aliases that share a value, such as ctProperty, Option, USER_PROPERTY and PropertyScalar, so the same row kind goes by several names. The code is hard to read, and switches on the type can look like they handle distinct cases when they do not. Each row kind should have exactly one name, and the editor should behave the same as before.

In the row-evaluation code, the check for scalars and enums tests PropertyScalar, PropertyScalarEnum, PropertyClassificationScalar, PropertyClassificationScalarEnum and PropertyClassificationScalarBool. Those names reduce to only three values, 2, 9 and 3. The vector check tests PropertyVector, which is 7, the translation row. The extra comparisons hide that only three kinds are involved. I am collapsing the enum to one name per value (PSet, Property, Bool, Translation, Port, PropertyScalarEnum and so on), so these conditions become Property, PropertyScalarEnum and Bool for scalars and Translation for vectors. The underlying short values do not change, so saved dictionaries still load.

The aliases have callers in other places that must be renamed too: ctPSet, ctProperty, Option, ctClassification and ctPort in the editor switches and row builders, USER_PROPERTY in the tests, and PropertyGroup.GENERAL, which becomes User. A test should pin down that dictionaries save and load with the same numeric Type values, and that the mapping from translation and rotation rows to vector indices is unchanged.